The 3D building sprite class is hard to read. Its parameters have vague names like `flag` and `b`, its locals have generic names like `component` and `val`, and the code is full of leftover noise: redundant `base.` qualifiers, explicit `(bool)` casts on component lookups, and named `flag:` arguments. That makes the upgrade, badge, click and selection logic slower to follow and easier to misread when someone changes it. I want the class cleaned up to read like normal hand-written Unity C#. Its behaviour must stay exactly the same: building swaps, upgrade overlay states, badges, clicks, titles and positioning should all work as they do now.

Right now the class works, but its names say almost nothing. `setClickable(bool flag)`, `ShowBadge(bool flag)` and `SetIsSelected(bool flag)` all take a parameter called `flag`, and each one means something different. `InitUpgradeObject`, `UpdateUpgradeTime` and `hideUpgradeObj` call the building `b`. The locals `component` and `val` hide what they hold: the `Animation` in `PlayOnClickAnim`, the `BuildingAnimControl` in the rebuild path, and the clamped level in the title code. On top of that, the code writes `base.gameObject` and `base.transform` where plain `gameObject` and `transform` mean the same thing. It wraps `GetComponent<BuildingAnimControl>()` in `(bool)` inside `if` conditions, and it passes named arguments such as `flag: true`.

I plan a rename-and-tidy pass with no change in logic. The parameters become `clickable`, `show`, `isSelected` and `building`. The locals become `anim`, `buildingAnimControl` and `level`. In `UpdatePosition` I also fold the temporary `positionByCid` straight into the assignment to `transform.localPosition`. I prefer this over a larger restructure, such as merging the two almost identical `BuildingAnimControl` blocks in `InitUpgradeObject` or collapsing the three-branch `UpdateBadge`. Those would touch control flow, and the aim here is that anyone reviewing it can confirm at a glance that nothing behaves differently.

A few points need care to keep that promise. Dropping the `(bool)` cast is fine only because a `UnityEngine.Object` used in a condition goes through Unity's own implicit bool conversion. That is the same lifetime-aware check the cast was calling, so destroyed components are still treated as false. Dropping `base.` is the same as long as nothing in this class or `ViewSpriteBase` declares its own `gameObject` or `transform` member that would hide the inherited one. I probably expect none, but I want to check the base class. The named `flag:` arguments have to go in the same pass, because after the rename they would no longer compile.

The real risk is other code. Any caller elsewhere in the project that passes `flag:` to `ShowBadge`, `SetIsSelected` or `setClickable` by name would break once the parameter is renamed. I need to search for those call sites. Subclasses that override `InitUpgradeObject` or `UpdateUpgradeTime` with a parameter still named `b` will keep compiling, since C# allows an override to name its parameters differently. Even so, a call through a base reference that uses the named argument `b:` would break. I should also check whether any `Invoke` or string-based lookup relies on these names. The `Invoke("hideUpgradeObj", 1.8f)` call uses a method name, and I am not renaming any methods, so it is unaffected.

Existing edge cases stay exactly as they are, and I will not hide them. `UpdateUpgradeTime` still divides by `_totalUpgradeTime`, and the comment already warns that a total of zero divides by zero. `setClickable` still records `_isClickable` only after the collider check, so it returns early when `goCollider` is null and does not update the field. That does not match the comment saying it is recorded even without a collider. I am leaving both alone rather than quietly changing behaviour in a rename pass.

There is no new logic to test, so any check is about equivalence. The project must compile with no remaining `flag:` call sites. Swapping in a building prefab should still make it clickable, and the upgrade overlay should still show the progress bar while an upgrade is in progress and the finished marker with the bar hidden once done. The badge should follow `CanUpgrade` outside upgrade states, the title should show the level clamped between 1 and 100, and `UpdatePosition` should place the sprite at the same cell position as before.